The weekly roster code reads each day's shift name from the auto-schedule grid through a panel field whose name, tWOHtqBrFM6, says nothing about what it holds. The schedule screens have the same problem with fields such as x9ZHEGlFyu9, QuxHTwcd8yp, fi1HTDX9hsH and uhuHToOxnbq. Anyone maintaining the Sunday-to-Saturday roster logic has to trace the field back to its declaration to learn that it is the expanded weekly roster panel. Give these fields names that say which panel they refer to. Runtime behaviour must not change.

In the weekly roster routine, each day from Sunday to Saturday has an else branch that sets the day's name variable (Sun, Mon, Tus, Wen, Thu, Fri, Sat) from the panel's grdAutoSchedule grid. If GetCellDisplayText for that day's row and its display column (message ids 1549, 1558, 1567, 1576, 1585, 1594, 1603) is not an empty string, the variable takes GetCellValue from the paired value column (1550, 1559, 1568, 1577, 1586, 1595, 1604). If it is empty, the variable keeps its current value, which may be an earlier "Off". The logic is fine. The problem is that every one of these fourteen grid reads goes through tWOHtqBrFM6. That name is unclear, so a reader cannot tell which panel is being read without looking it up.

The field is the expanded weekly roster panel, so I will call it pnlRosterExpWeekly. The schedule side is being renamed at the same time, and the names should match across the screens. x9ZHEGlFyu9 becomes scheduleUCDll. The expanded weekly, daily and flexi schedule panels QuxHTwcd8yp, fi1HTDX9hsH and uhuHToOxnbq become pnlScheExpWeekly, pnlScheExpDaily and pnlScheExpFlexi. With a shared pnl…Exp… pattern, the roster panel and the schedule panels read as members of one family.

I am renaming the field itself rather than keeping the old name and adding a comment, or putting a local alias at the top of the routine. A comment fixes only the place where someone happens to read it. An alias leaves the unclear name in the declaration, the construction site and every other method that touches the panel. A real rename fixes all of those places at once. It also lets the compiler catch any use I miss, because a leftover reference to the old name will not build.

Everything else in these expressions stays exactly as it is: the ternary shape, the row arguments (sunday through saturday), the Msgs.GetMsg ids, and the fallback to the variable's existing value. The surrounding checks, such as the tests on intMon, intTus and the other day codes, are also left alone.

The field's declaration, and wherever the panel is created and added to its container, probably live elsewhere in this class. Those need the same rename. So does any other method that references tWOHtqBrFM6, and I still need to search the project for those. On the schedule side, the save routine, LoadUI and the description-merge logic all use the old names. That includes x9ZHEGlFyu9.cboWork.EditValue comparisons, the QuxHTwcd8yp and fi1HTDX9hsH assignments from the pnlScheExpandWeekly and pnlScheExpandDaily constructors, and QuxHTwcd8yp.cboUseTemplate. All of them have to move to the new names together, or the build fails. XAML or designer files that name these controls need checking too, so that an x:Name does not diverge from the code-behind.

There is no new logic to test, but a regression check is still worthwhile. For a day row whose display text is non-empty, the day variable must take the grid's cell value. For a row whose display text is empty, it must keep its prior value, for example "Off". That should hold for all seven days. On the schedule side, choosing "Weekly", "Task Work" or "Flexi Time" should still set the matching expand flag and build the matching panel. A clean build with no leftover references to the old names is the main confirmation.